In the Dresses form, picking the Tie Top and then the Classic drafts midriff pieces even though no Midriff Waist was chosen. The bodice length values don't match the buttons: Waist Length should stay Waist Length and drop waist should mean the hip.

Today ePantsULength gives HipLength = 1 and WaistLength = 2. The Dresses and Jumpsuits bodice length buttons (optBodLength, read by Tag) use 0 for No Waistline, 1 for Waist Length, 4 for Drop Waist at the hip, and 2 for Midriff Waist, which drafts midriff pieces. So code that sets ULength to WaistLength really stores 2, and the drafting reads it as Midriff Waist. That is probably why Tie Top, which greys out Drop Waist, leaves a value that makes the following Classic draft midriffs. The fix is to make the enum values match the Tags: WaistLength = 1, HipLength = 4. I would rather change the enum than the Tags, since the Tags are what the forms and drafting compare against, and a comment next to the enum records the mapping.

Every use of HipLength and WaistLength in the pants and jumpsuit code still needs a check, so that none of them relied on the old numbers. One test should pin down that Classic after Tie Top leaves ULength at 1 and drafts no piece labelled Midriff. The existing Kimono/Dolman midriff test must now click optBodLength2 itself, because midriffs no longer come by default, and click optBodLength1 again afterwards.